The stage builder keeps its own public, mutable stage count of 12, separate from the stage limit the game UI already defines. The two can drift apart, and any code can reassign the bound settings at runtime. Stage registration should follow the game's single stage limit, and the fixed layout numbers should not be changeable from outside.

Right now `Stages` exposes `STAGE_COUNT`, `BOUND_SPACING`, `BOUND_COUNT` and `CHECKPOINT_BOUND` as public static fields, so any caller can overwrite them. `Build` loops from 1 to `STAGE_COUNT` and registers "stage" + n for each. Because `GameUI.MAX_STAGE_ID` already describes how many stages exist, two numbers define the same thing. If one moves and the other does not, stages are either left unregistered or built for ids the UI never offers. I will drive the loop from `GameUI.MAX_STAGE_ID` and remove `STAGE_COUNT` entirely, rather than keeping it and setting it from the UI value, because one source of truth is simpler.

The other three values become private consts, and the boss name and state arrays become readonly. Before dropping public access I need to check that nothing outside this class reads `STAGE_COUNT` or the bound fields. A test should confirm that "stage1" through "stage" + `GameUI.MAX_STAGE_ID` are all registered, and that nothing is registered past that id.